When a race starts, the player's car appears in its default paint, not the colour the player picked in the paint screen. The chosen colour should carry into the race so the car looks the same as in the garage. Players who never picked a colour keep the default paint.

When the pause menu sets up the player's racer, it enables human control and reads the Racer_Register from RacerDetail.RacerObject. Nothing applies paint at that point. So the colour stored in RaceData.PlayerCarColor is kept but never used, and the body material keeps its default colour. Right after the human-control block, I'll call ChangeCarColor on RacerDetail.RacerObject.transform with ConvertColor(RaceData.PlayerCarColor). That cannot reuse the recolouring the showcase car uses, because that method is private to RGKGameUIHelper. I still need to confirm that both helpers can be reached from this class, either declared here or in RGKGameUISettingsBase. The UI helper's ChangeCarColor(Transform, Color) is private.

If the string is null or empty, I skip the call entirely and leave the car's default paint as it is. The old WelbeVel and CarsData usings come out, and ZenmerexGames goes in. I should check that nothing here still needs the dropped namespaces. A test should load a race with PlayerCarColor set and check the body material's _Color. It should then load one with an empty value and check the paint is unchanged.